Map popups currently work by writing a "PopupInfo" entry into each feature's attribute dictionary. Identified features get their layer's popup info stored there, and features shown directly get a null entry. The caller then reads that entry to decide where to anchor the popup. The effect is that a user's feature data is mutated just to open a popup, and fake attributes can leak into anything else that reads or displays those attributes. Features should stay untouched. Popup placement should be decided from the feature's data source instead.

Today MapPopupHelper stores popup info on the features it returns. ShowFeaturePopupAsync adds a FeaturePopupHelper.PopupInfo attribute set to null when the feature lacks one. The identify path calls GetOrMakePopupInfo on each feature's data source and writes the result into that same attribute. The only consumer I know of is the popup view model. It anchors the popup at OperationViewModel.Instance.LastClickLocation when the attribute is null, and otherwise at the feature's geometry as a MapPoint. So the attribute is really a side channel for "was this identified with popup info". It pollutes the Graphic's attributes, and those may be displayed, edited or saved elsewhere.

I'll drop the writes and the FeaturePopupHelper class entirely. Filtering stays the same: features are still skipped when GetOrMakePopupInfo returns null. The view model will check dataSource.PopupInfo directly, since it already has the data source. That is a little different from the old signal. In the direct-feature path, the anchor now depends on whether the data source keeps popup info, not on whether some earlier identify tagged the feature. That is the intended meaning. I should still check that PopupInfo on DataSource reflects what GetOrMakePopupInfo would make. Any other reader of FeaturePopupHelper.PopupInfo needs a search, because removing the class breaks it. Tests should pin down that returned features keep their original attribute keys, and that the anchor follows dataSource.PopupInfo.